The batch service methods for stock-in sheets do not report how many rows they changed. The "set property" overloads, the batch-by-code and batch-by-id property setters and the batch entity update either return nothing useful or only the last row's count. One id-based overload also updates every record twice and can fail when ids arrive as non-string values. The batch entity update also records its change log after the update has already run. Callers need an accurate total of affected rows, and logs that describe what each update actually changed.

In each of these service methods the manager is called once per id or code inside a loop, but the integer that `SetProperty` returns is thrown away. So the method's return `value` never reflects the work done. In the batch `UpdateEntity` method the result is assigned with `=`, so only the last entity's count survives. I want every loop to accumulate into `value` with `+=`. That way the caller gets the total number of rows touched across all ids or codes. I assume `value` is declared and zeroed earlier in each method, as the existing assignment in the batch update suggests, but I still need to check that for each method.

The "设置属性05" overload has two extra problems. After resolving `Ids`, it calls `manager.SetProperty(Ids, parameters)` on the whole array and then loops and calls `SetProperty` per id again. Every record is written twice, and any count I add up would double. I will drop the bulk call and keep the per-id loop. The loop is also where the old-value log is captured, so keeping it means each row gets logged. The bulk call may be a little more efficient, but it cannot produce per-id logs, and the other overloads already use the loop pattern.

The same method also casts `values` straight to `string[]` when `name` is "id". If `values` is an object array holding ints or other non-string ids, that cast probably throws at runtime. Converting each element with `Array.ConvertAll` and `Convert.ToString` works for any element type and keeps string ids unchanged. A null element becomes an empty string rather than null, and that empty string then goes into `SetProperty`.

In the batch entity update, `UpdateEntity` runs before `GetUpdateLog(entity)`. If the log is built by comparing the entity against the stored row, it is computed after the row already matches, so it likely records no differences. The per-id property setters already call `GetUpdateLog` before writing. I will move the log call ahead of the update to match that and so it sees the old state. The log write itself still happens after the update, as it does now.

The other methods keep their structure: the transaction handling, the log message text and the status codes stay as they are. Only the capture of the return value changes. For the batch-by-code setter, the multi-line call just gains the `+=`. I should check whether callers, or the status messages built after the loop, interpret `value` in a way that assumed it was 0 or a single row's count. A caller that tested `value == 1` would now behave differently for multi-row batches.

Tests should pin down several things. Updating N existing ids returns N, and updating a mix of existing and missing ids returns only the existing count. The id-branch of overload 05 accepts an object array of integers without throwing and writes each row exactly once, which can be checked through the count or a modification counter. The batch entity update returns the sum across entities, not the last one. Its log for an entity whose field changed actually contains that field's old value.